When a parsed MIME entity's transfer encoding is changed, its undecoded encoded bytes are left as they are while the Content-Transfer-Encoding header is rewritten. Later decoding then uses the wrong header, and the content is lost or garbled. Changing the encoding should keep the content intact.

Today the transfer-encoding setter removes parts in a loop over MimeParts, then calls ReplaceHeader so that one Content-Transfer-Encoding header matches the new encoding. It does not touch encodedBytes. For an entity that was parsed and never decoded, those bytes are still encoded in the old scheme. Once the header changes, any later decode reads them under the new name, which is wrong. I want to read UnencodeContent at the very top of the setter, while the old header is still in place. Per the existing behaviour, that decode clears encodedBytes, so the content moves into its decoded form before anything is rewritten. The other option is to clear encodedBytes outright, but that would throw away received content that nobody has decoded.

The same gap exists in the sibling setters, including the multipart entity and MimeAttachment's m_ContentBuffer path. Those setters drop the cache only when the raw array is non-empty, so they need the same early decode, and their comments should be updated. A test should parse a base64 part, set the encoding to something else, and check that the decoded bytes match the original content.